The shared framework behind the accounting business layer has renamed its accessor for one system variable and split its overloaded table-loading methods into separately named ones, each with its own intent. This prints module still uses the old names, so it no longer builds. Reading settings such as NUMBER_WORKSTATION and CHECK_INV_WAREHOUSE_BY_ORG, and loading the organization and organization-mapping tables, should keep working exactly as before through the new API. The module should build again and behave the same as today, and the Ledger and other Prints modules are being moved over the same way.

This file reaches into the framework in two ways. It reads system variables through GARRERIAMain.SystemVars.GetSystemVars. In three places it reads NUMBER_WORKSTATION and passes it to Convert.ToInt32 to get the loop count for the publish/download paths. In one place it casts CHECK_INV_WAREHOUSE_BY_ORG straight to bool to decide whether the serial-number stock check goes through the independent parent organization. It also loads tables through TableManager.LoadTable. One call is the single-argument load of DM_ORGANIZATION_MAPPING, followed by Rows.Find on the user's OrganizationID. The other is the three-argument load of DM_ORGANIZATION with a column list and the "ACTIVE=1" filter, cached in mDmOrganization.

The framework no longer exposes those names. The variable accessor is now GetSystemVar in the singular. The LoadTable overloads have become distinct methods, so each call site has to pick one. Across the sibling files the mapping is consistent. A bare table name becomes LoadTableDefinition. A name plus columns plus filter becomes LoadLocalizedTableDefinition. A name plus a filter only, as in DATA_LOG with "1=0", becomes LoadTableWithFilter. The DataSet-filling overload becomes LoadLocalizedTable. This file uses only the first two shapes, so DM_ORGANIZATION_MAPPING goes to LoadTableDefinition and DM_ORGANIZATION goes to LoadLocalizedTableDefinition. Each call keeps its exact arguments.

I could add thin compatibility wrappers with the old names, or hide the choice behind a local helper. I'd rather not. The point of splitting the overloads is that every caller states which kind of load it means. Keeping the old name would blur that again and leave this module out of step with Ledger and the other Prints files, which call the new names directly. So this is a mechanical rename at each call site. The surrounding logic stays as it is: the null-check caching of mDmOrganization, the isnphap loop, and the calls to IsExistSerieNoByBatch.

There are edge cases to check rather than assume. Rows.Find needs a primary key on the loaded table. The new LoadTableDefinition probably sets one just as the old single-argument LoadTable did, but I want to confirm that, because otherwise the mapping lookup throws instead of returning null. The localized variant may return translated ORGANIZATION_NAME values. That should not matter here, since GetIndependantParentOrganization probably works on ORGANIZATION_ID and PARENT_ORGANIZATION_ID, but that is worth a look too. The (bool) cast and Convert.ToInt32 are unchanged. A non-boolean CHECK_INV_WAREHOUSE_BY_ORG still fails the same way, and a missing NUMBER_WORKSTATION converts to 0 as before, provided GetSystemVar returns the same kind of value as GetSystemVars did.

The rest of the migration is outside this file. The other files in this set move over on the same pattern. I should search the project for any remaining GetSystemVars or LoadTable callers, since any that are left will break the build once the old members are gone.

A test should show that behaviour is unchanged, not only that the code compiles. With CHECK_INV_WAREHOUSE_BY_ORG on and off, the serial-number existence check should pick the parent-organization branch or the plain branch respectively. The organization-mapping lookup should still find a row for a user whose organization has one, and still return null for a user whose organization has none. The workstation loop should run NUMBER_WORKSTATION times for the publish and download cases. Loading the organization table twice in one instance should hit the database only once, because of the cache.